Sending an encoder's server recording to the TV wall is unreliable. The query-completed handler keeps firing on later, unrelated queries and opens the video again. When no video screen item is available, opening the recording throws instead of failing cleanly. Playback should open once per request, and an unavailable screen should show as a playback error.

Right now the TV-wall path subscribes a lambda, stored in `open`, to `ServerRecordOper.QueryComplatedByTVWallEvent` and never unsubscribes it. Each time that event is raised later, every earlier handler runs `OpenVideoWinQueryRecordPre` again, and each new send adds one more handler. I'll make the handler one-shot by removing `open` from the event as its first action. The lambda is already assigned to a named variable, so detaching from inside the handler is the natural fit. It also avoids tracking subscriptions elsewhere.

Further down, `_videoScreenItem.OpenServerRecord(info)` is called with no null check, so a missing screen item throws. I'll guard for that case, set `serverRecord.RelationEncoder.PlaybackState` to `EntityStates.Error`, and return, so the UI reflects the failure. Tests should check two things: a second query-complete after one send does not reopen the video, and a null screen item leaves the state at Error with no exception.